The round-trip test in `SerializeHelper.Start` uses throwaway variable names (`dd`, `dkdk`, `kkk`). They make it hard to see what is being serialized and read back. The variables should have names that describe the card IDs, player ID and deck, without changing the test's behaviour.

`Start` builds an int array of six card IDs and serializes it as a new card deck for player 22 through `SerializeNewCardDeck`. It then passes the resulting Hashtable to `DeserializeNewCardDeck` with two ref outputs and prints the third element of the deck it gets back. The logic works, but names like `dd`, `dkdk` and `kkk` say nothing about their roles. A reader has to trace the calls to learn that one is the input card IDs, one the player ID filled in by deserialization, and one the resulting deck.

I'll rename them to `cardIds`, `playerID` and `cardDeck`. That keeps the values and call order the same, so this is a pure rename local to `Start`, and nothing outside the method refers to these locals. I'm not reworking the test into a real unit test here. Behaviour to preserve: the printed value is still element 2 of the deserialized deck.